ExitFromScene does not compile. OnEnable assigns _openSignal from _windows.Window<BackToRaftPopupManager>(), but the class declares neither member, so the project cannot build. That also blocks the new Game-scene tests. The class should declare what it uses and drop unused imports.

ExitFromScene is a partial MonoBehaviour. Its OnEnable uses _windows and _openSignal, and neither is declared in the part I'm editing. I probably need _player and _startTime as well, since the remaining code seems to rely on them. BoatView and other classes have the same gap, and there the fix is to add Zenject [Inject] fields and private state next to the code that uses them. I'll do the same here: inject Acme.Gui.Controllers.WindowsController and Survival.Controllers.PlayerManager, and add a private OpenSignal<BackToRaftPopupManager> and a float _startTime.

I'm using fully qualified type names so I don't have to add usings that could clash. The Player.Models, Player.Signals and Survival.GameEffects.Model imports look unused, so I'm dropping them. The other partial files of ExitFromScene still need a look to make sure none of them already declares these members or relies on those namespaces. A test should check that the Game scene loads and that ExitFromScene gets its injected window controller without errors.